Stopping the server can hang or stall, because the shutdown path closes every client socket and aborts every receive thread while it still holds the lock on the socket list. Shutdown should release the connections promptly, without keeping other code that needs that lock waiting or deadlocking.

Right now the close routine takes `lock (_socketList)` and does all the teardown inside it. It loops over `_socketList` calling `socket.Close()`, clears the list, then loops over `_receiveThreadList` calling `thread.Abort()` on live threads and clears that list too. Closing a socket wakes the receive thread blocked on it. If that thread's cleanup or exception path then tries to take the same lock to remove itself from the list, it blocks. Aborting a thread that is waiting on a lock can also be slow. So shutdown can stall while holding the lock.

My fix is to hold the lock only long enough to copy both lists with `ToArray()` and clear them. Then I close the sockets and abort the threads from those copies, outside the lock. I keep the per-item try/catch, so one bad socket or thread doesn't stop the rest from being cleaned up. I'm not switching to a different collection or adding finer-grained locks, because copying under the lock is the smallest change that removes the blocking work from the critical section.

One edge case: a connection accepted after the copy won't be in the arrays. It should still be caught by a later shutdown or by the listener being stopped, but that needs a look. The other server class has the same block, including its null check on `thread` and its debug log, and it needs the identical restructuring.

A test should start the server, connect a few clients, call the stop method, and assert that it returns within a bounded time, that the lists are empty, and that `_status` is false.